This helper, which builds preprocessor sessions and generates sampler code, only works on Windows today. The cross-platform net10.0 build of the project cannot compile it, because it relies on layer view models that exist only in the Windows build. The shared-directory calculation also assumes backslash paths, so forward-slash paths give wrong results. The helper should compile and behave correctly in both builds and accept paths written with either separator. The tracks it generates for missing outputs should be marked with the timestamp-based time-coding value, so they are read correctly.

The helper builds each enabled unit layer with the factory. It then gathers error text from layers that are `UnitLayerViewModel` instances and throws if any is non-empty. Before generating C or Python sampler code, it computes a common directory prefix across the session paths. That prefix routine splits every path on backslashes only and rejoins the parts with forward slashes. For a missing output file, it registers a "datacsv" track with `TimeCodedType.TimeCoded`. The file also imports `Brirotra.Natrix.Training`, which it probably no longer uses.

The net10.0 target has no layer view models, so the `UnitLayerViewModel` import and the error check that uses it cannot compile there. The prefix routine fails too. A path like "/d/s/f.csv" has no backslash, so splitting gives one part, and the single-path branch returns the whole path or nothing useful. In the multi-path case the shortest path's only part gets dropped, so the prefix comes out empty. The track's time-coding value needs to become `TimestampBegin`. I should check that this matches how the readers of these generated CSV tracks interpret timestamps.

I will put the view-model import and the error check under `#if WINDOWS`. I could move error reporting onto an interface the build layers share, which would keep the check on every platform. That reaches into other projects, though, and the existing comment already says only `UnitLayerViewModel` layers report errors. So the net10.0 build simply skips the check, and I will extend the comment to say so. I will drop the unused Training import rather than guard it. For splitting, I will split on both '\\' and '/' rather than `Path.DirectorySeparatorChar`. Session paths can carry either form no matter which OS the code runs on, and the output is always forward-slash joined.

Edge cases matter here. Mixed separators in one path now split consistently. A leading '/' produces an empty first part, so the single-path case on "/d/s/f.csv" yields "/d" and the leading slash is kept. The `parts.Length >= 2` guard stays as it is. In the multi-path case, a Windows drive path and a Unix path share no first part, so the prefix is empty, which seems right. Consecutive separators create empty parts. That could shift comparisons if one path has "//" and another does not, and I will leave that alone.

Tests should pin down several cases. "C:\d\s\f.csv" still gives "C:/d", and its forward-slash form gives the same. Several paths in either style, or mixed, give the expected shared prefix without the file name. The net10.0 configuration should compile this file, and other files in that build probably need similar guards.